The HttpRequest binding has no test that shows managed callers can attach a set of request headers. Setting headers from a .NET dictionary needs coverage. The check should confirm that the call reaches Java as a map with the right entries and that it returns the same request object for chaining. Without it, a broken map conversion or a dropped return value would go unnoticed.

The network settings test already stubs HttpRequest's Java side for the URL factory and for part, and each stub records what it receives in the target's Fields. Headers takes a java.util.Map and returns the request, and nothing covers it yet. I'll register a handler on Net + "HttpRequest" for "headers" with the signature (Ljava/util/Map;) followed by the request type. The handler casts the first argument to JavaInstance, reads its Value as key/value pairs, joins them as key=value with Text, and returns c.Target. Checking the entries that actually arrived is better than only checking that a call happened, because it pins down the dictionary-to-Map marshalling.

For the test, I'll pass a dictionary with the single entry X-Build = "12" and assert two things: Assert.Same on the returned request, and the recorded string "X-Build=12". I use one entry on purpose, since the order of a multi-entry map is probably not guaranteed and a string comparison would be fragile. The existing URL, part and query-param assertions stay as they are. Other files add callback and events tests alongside this one.